On Linux machines whose disks report no serial, as virtual disks often do, `DriveInfo.SerialNumber` gives Nothing. Anything that relies on it then has no stable per-machine value. When no disk serial is available, the property should give this machine's own id from /etc/machine-id, trimmed. Only when neither source yields anything should it give Nothing.

Today the constructor collects the directories under /sys/block that have a "device" subdirectory and sorts them. It keeps the nth one as `disc` when n is in range. `SerialNumber` tries `disc` plus "/serial", then plus "/device/serial", and returns the first non-empty trimmed content. If `disc` is Nothing, or both files are missing or empty, it falls through and gives Nothing. On machines with no disk serial, that is the whole problem.

I want /etc/machine-id as a last candidate. I build the list of full paths up front. It holds only /etc/machine-id when `disc` is Nothing, and otherwise the two disk paths followed by machine-id. One loop then reads each existing file and returns the first non-empty trimmed text. This keeps the disk serial first wherever it exists, and an empty file still falls through to the next candidate. It also covers an out-of-range n and a missing /sys/block the same way.

While I'm here, I'm rewriting the disk listing as a plain For Each into an `ArrayList` that is then sorted. The order and the bound check stay the same, but how `discuri(n)` is assigned to `disc` needs a quick look.

A test should construct `DriveInfo(99)`, so no disk is picked, and assert that `SerialNumber` equals the trimmed contents of /etc/machine-id.